In Options, picking a PES2010_EDIT.bin of the wrong size should show the expected size (5260168 octets), but the message is built badly. Also, Add Profile lets a seventh profile be created although the limit is six; it should stop at six.

When the chosen file's size o is not 5260168, the second message joins a string to the Double o with +. In VB, + between a non-numeric string and a number tries a numeric conversion, so this probably throws instead of showing anything. Even if it worked, it would print the actual size, while the text asks for the size the file should have. Putting the literal 5260168 in the text fixes both problems. Concatenating o with & would not, because it would still show the wrong number.

BtnAddProfiles_Click opens NewProfile while CountProfiles <= 6. NewProfile writes to Profil(CountProfiles) and then increments the count. So at a count of 6 it writes a seventh profile, probably to a slot that does not exist. Changing the check to < 6 matches the stated limit. A test should add profiles until the count is 6 and check that one more click does not open the dialog.